Many screen classes built on ScreenBaseComponent each carry their own private copy of the same helpers. One joins lines into a details text, and one formats a localized term with untranslated parameters. The copies should live in one shared place so that every screen behaves the same and future screens don't copy them again.

Right now screens such as CoachDetailsScreen, FighterDetailsScreen, LeagueContractOfferScreen, RoundScreen and ScoutingResultsScreen each define a private ShowLines that joins strings with "\n" and passes them to LocUtils.SetTranslatedStringOnUI with true. Most also define a static Format that converts the values to strings and calls GetTermTranslationWithUntranslatedParameters with false. The bodies are the same everywhere. The one difference is that ShowLines is an instance method, because it writes to each screen's own m_Details field.

The base class can't assume every subclass has an m_Details, so I'm making ShowLines a protected static method that takes the TextMeshProUGUI target as its first argument. Format becomes protected static with its signature unchanged. Each subclass drops its private copies and passes m_Details explicitly. This applies to the array-form calls too, as in SkillsListScreen and ScoutingResultsScreen. I keep the fully qualified I2.Loc.LocUtils calls so the base file needs no new using directives. Screens not reviewed yet probably still need the same cleanup. A test should check that the joined text and the formatted output come out unchanged.